The nested helper types in this Rhino drawing code have meaningless short names: es, ik, jz, ka, kb, kc, jv, ju and jt. A reader cannot tell which one holds the relief height grid, which walks a row or a column of it, or which describe the dome and its cross-sections. I want them renamed to describe what they hold, with every reference updated, and no change in behaviour. A matching cleanup is under way in a sibling file, so naming should stay consistent across the two.

Right now the nested types carry short names that say nothing. jz holds a height array t and a maximum Hm and exposes HeightAt(i, j). ka pairs a Ck.View with a jz. kb fixes j and maps i onto the 10 by 6 plane through RowPoint. kc fixes i and does the same through ColumnPoint. jt holds ra, rb and H, ju pairs a view with a jt, and jv samples along x and y using xm, y, ym and x2. es bundles a view, a Graphics and a Color, so it works like a pen bound to a view. ik holds only a square flag. The names are the only problem. The member names (HeightAt, RowPoint, ColumnPoint, AlongX) are already readable, so a pure rename of the types is enough.

I'm picking names from what each type holds: ViewPen, FootprintShape, ReliefGrid, ReliefGridView, ReliefRow, ReliefColumn, Dome, DomeView and DomeSection. The field types follow: grid becomes ReliefGrid, outer becomes ReliefGridView, surface becomes DomeView, dome becomes Dome. I'm keeping field names such as surface and dome, because the sibling file is moving to the same field names in its EllipseDomeView and EllipseDomeSection. The dome types here come out without the Ellipse prefix, and they are nested in their own outer class, so they shouldn't clash with the ones in that file.

I'm leaving the member names, the comments and the arithmetic alone, including the grid divisors 24 and 14 and the dome sampling. Every place that constructs or declares these types elsewhere in the file needs the new names too, so I'll let the compiler find those. Nothing changes at runtime, so the real check is a clean build plus whatever rendering comparison the existing tests already do.